Merging a list of banned-application tags (such as "#EXCEL" or "#WORD") into the switcher's settings lifts bans instead of adding them. Naming an application never bans it, and leaving a tag out, or passing an empty list, clears a ban that was already in place. Merging should keep existing bans and add a ban for each named application. Separately, Outlook's per-user add-in registration is not picked up the way Excel's, Word's and PowerPoint's are, so Outlook can be missed when the add-in is installed per user.

MergeBannedApplications combines each flag (BannedInExcel, BannedInPowerPoint, BannedInWord, BannedInOutlook) with args.Contains of its tag using &=. A flag that starts false can never become true, and a true flag stays true only if the list names it again. So the method can only remove bans: a list without "#EXCEL" clears an Excel ban, and an empty list clears all four. That is the opposite of what a merge should do. The fix is to use |= for each flag, so a named tag sets the ban and an absent tag changes nothing. The comment above the lines has to be rewritten too, since it currently describes the lifting behaviour. A null list still throws from Contains, and I leave that as it is. Matching stays an exact, case-sensitive Contains on the literal tags.

In the registry lookup, the per-user block opens the GARRETRA.OfficeAddin.Loader.ConnectProxy key under Software\Microsoft\Office\{app}\AddIns for Excel, Word and PowerPoint, but not for Outlook. Outlook therefore probably goes straight to the machine-wide fallback, or gets no key at all. I will open outlookKey the same way, with the same writable flag. The machine-wide fallback block and the code that later reads and closes these keys still need a look, so that outlookKey is handled the same as the other three there and is disposed.

For tests on the merge: start with Excel banned, merge a list with "#WORD", and expect both Excel and Word banned while PowerPoint and Outlook stay unbanned. An empty list should leave every flag as it was. Merging an already-banned tag should leave it banned. A null list should still throw. For the registry part, a per-user Outlook key should be found without going to the machine-wide fallback.